Converting a Color to LABColor and back gives wrong results today. The L, a and b values come out on the wrong scale, and colours do not survive a round trip. Both directions need to give correct CIELAB values so that colour calculations that depend on them can be trusted.

In the LABColor(Color) constructor, ConvertRGBToXYZ yields x, y and z, which I pass straight to ConvertXYZToLAB. That XYZ output is probably normalised to the 0–1 range, while ConvertXYZToLAB probably expects the 0–100 scale that its reference white uses. The mismatch makes L, a and b far too small. The conversion back to Color has the mirror problem: ConvertLABtoXYZ hands back values on the 0–100 scale, ConvertXYZ2RGB wants 0–1, and the resulting r, g and b are then multiplied by 255 and clamped with InByteRange.

I could change the scale inside the helpers, but anything else that calls them would then shift too, and I still need to check what those callers are. So I scale only at these two boundaries: multiply by 100 going into LAB and divide by 100 coming out. A test should confirm that white maps to an L of about 100 and black to 0. It should also confirm that arbitrary colours round-trip back to the same Color, within rounding.